Starting a transfer sometimes picks up the wrong TransmissionID. If another transfer row still has a NULL RecordCount, for example from a concurrent run or a crashed earlier run, that row's ID can be returned instead of our own. Each start must reliably get the ID of the row it just inserted.

Right now the method runs the INSERT into DGIEmitItTransfer with RecordCount NULL as one statement. It then runs a separate query that selects TransmissionID WHERE RecordCount IS NULL and takes the first row. That only works if ours is the only unfinished row. Two users starting at once, or a leftover row whose Update never ran, give several matches. The code then reads whichever row comes first, which may belong to someone else, and later updates the wrong record.

I'll send the insert and a SELECT CAST(SCOPE_IDENTITY() AS int) AS TransmissionID in a single GetResults batch. SCOPE_IDENTITY is scoped to this batch and session, so it can't see other sessions' inserts or identities generated by triggers; @@IDENTITY could see the trigger ones. The CAST keeps FieldValueInt happy, since the raw value comes back as a decimal. This probably relies on TransmissionID being an identity column. It also relies on GetResults returning the trailing SELECT's result set after the INSERT; if the INSERT's row count comes back first, SET NOCOUNT ON may be needed, and both points still need a look. A test should insert a stray NULL-RecordCount row first and confirm the new ID, not the stray one, is returned.